The configuration image can be read into the header object and its record tables, but there is no way to write it back out. Once a configuration has been loaded and edited, it cannot be saved or sent back to the device. I need the singleton to produce a complete byte image from the header and its tables, in exactly the layout the header reader expects: header, table descriptors, header checksum, then every record with its checksum. Reading that image back must reproduce the same configuration, and the header and tables must stay consistent with what was written.

Today the reading side walks the image in a fixed order. It reads a 16-bit header length, then KDF bytes counted by the IntConstants loop, then four version bytes, the field count and two reserve bytes. Next come descriptors while a running length starting at IntConstants.Get(81644) stays below HeaderLenght, growing by Get(81648) per descriptor. Three more reserve bytes and the header checksum follow. Nothing in Settings2 produces those bytes, so an edited configuration has nowhere to go. The writer has to mirror that reader byte for byte, or a saved image will not load again.

The descriptors already sitting in DataFieldClassList come from whatever was last parsed, and they go stale once records are added or removed. So I rebuild them from the live tables. Those are the lists HeaderPatcher.Tables returns plus DefaultClassList, keeping only non-empty ones, because ident and record length come from the first record and an empty table has none. Each descriptor's Adr must point past the whole header. I compute the header's byte size up front: 2 for the length, kdfLength KDF bytes, 7 for versions, count and reserves, 12 per descriptor (ident, count, length, start), and 4 for the last reserves and checksum. Then I advance Adr by Len times FieldNum per table. I prefer that to writing placeholders and seeking back to patch them.

HeaderLenght has to be set to Get(81644) plus tables.Count times Get(81648). That way the reader's loop stops after exactly the descriptors I wrote, whatever those constants are. FieldNum becomes the table count. I pick the header checksum so the header bytes plus the checksum sum to 0 mod 256, the rule the comment gives for a record and its checksum. I take it from the bytes already in the stream, so it always matches what was written. Records go out through each record's own Export and GetCheckSum, so per-type encoding stays where it already lives. ComposeDataToByteArray just delegates, so either entry point gives the same image.

Edge cases. Empty tables produce no descriptor and no data. FieldNum is a byte and HeaderLenght a short, so very many tables would not fit; that still needs a look if it can happen in practice. _kdf is indexed up to kdfLength, and I should check it always holds at least that many characters. Serializing also changes the header object's descriptor list, count, length and checksum, which callers should know about.

A test should build a header with a few populated tables and one empty one, serialize it, and read it back through ApplyHeaderFix and Analyze. The descriptors, record counts and record contents should match. It should also pin down that the header bytes through the checksum sum to 0 mod 256, that the first descriptor's Adr equals the header's byte length, that each later Adr follows the previous table, and that the empty table is omitted from FieldNum.